A barrel (Tonneau) whose collider is taller than the height its ground ray starts from does not come to rest properly above the ground. It should settle just above the ground whatever its size, and the test scene should include a barrel tall enough to show whether it does.

The test scene puts Tonneau at (10, 1, 10) and leaves its BoxCollider at its default size. Tonneau casts its ground ray from 1.3 above its centre, so with a small collider that start point is always outside the barrel, and the case where the ray starts inside the barrel's own collider is never tested. I will set the collider to (1, 3, 1). Its half-height of 1.5 is more than 1.3, so the ray then starts inside it.

I change the collider's size and not the transform's scale, so the model, the position and the rest of the fixture stay as they are. I could lower the ray's start height instead, but that would only avoid the case. Placement probably still has to ignore the barrel's own collider, and that code needs a look. In CombatTests, a test should check that the barrel's bounds.min.y settles at 0.2 above the ground at 0, to two decimals, before the existing combat steps run.